The compare tests and the engine tests each keep their own copy of the same temporary-folder setup: create a unique folder, write files into it, delete it afterwards. The copies have already drifted apart. One shared behaviour for both suites is wanted, so fixes apply everywhere.

CompareTests implements IDisposable on its own. Its constructor creates a unique folder named "cmptests-" plus a GUID under the temp path, and Dispose deletes that folder recursively. A private Write helper writes lines to a file under Folder. EngineTests has nearly the same code with a "cfgtests-" prefix. Its Write also creates the parent directory, so a name with a subfolder works there but would fail in CompareTests. That drift is the reason to pull the setup into one abstract base class that both suites inherit. Folder and Write become Protected there. Composing a helper object inside each test class would still leave every class writing its own Dispose.

As a result, CompareTests gets the parent-directory creation and its folder prefix becomes "cfgtests-". Nothing should depend on the old prefix, but that needs a check. Any other test class with the same pattern probably deserves the same treatment. The existing compare tests should pass unchanged, since Write keeps its signature. A useful test would write a file into a subfolder from a compare test to pin down the new behaviour.